The field-split dialog calls the farm data layer through the bare name `Data`. As other code is reorganised, that short name no longer reliably points to the data-layer class and can clash with other names, which risks a failed build or a call to the wrong type. The dialog should keep reaching the same data-layer methods, with its behaviour unchanged.

The split-field dialog makes four data-layer calls through the unqualified `Data`: `IsUserMe` to decide whether `checkBoxCopyField` is shown, `getCurrentFarmID`, `fillAllFieldsList` to populate the combo, and `getFieldByName` when a name is picked. Each one depends on using directives to resolve `Data` to the class in the `SnapPlus.GetData` namespace. Related code is being reshuffled. Report helpers that were reached through `GetData` are moving to `ReportDAL.Util`, and one liquid-waste file switches to a `GetData` namespace alias. That suggests the short names `Data` and `GetData` are becoming ambiguous, though I still need to confirm exactly which new name collides in this namespace.

Here I will write out the full `SnapPlus.GetData.Data` path at each call site. This dialog has only four calls, so an alias would add little, and a full name cannot be captured by any alias or using directive that gets added later. `FieldsTab.Data.GetCurrentID()` is a different member reached through `FieldsTab`, so it stays as it is. The surrounding logic does not change: the copy checkbox is still hidden unless `IsUserMe` matches, and an empty `SplitField.ID` still marks a name that did not resolve. For testing, the project should compile without ambiguity errors, and the dialog should still fill the field list and show the selected field's acres with two decimals.